When a contact is cut (or copied) in the contacts module and then pasted, the pasted contact loses its phone numbers. After the paste, the new record appears in the list without the business phone and any other numbers the original had. Cut and paste should move a contact whole, including its phone numbers, so that moving contacts between folders loses no data.

Right now the clipboard text for an item comes only from item.ToMimeString("text/xml"), and paste rebuilds the contact from that XML through FolderContactItem.FromMimeString. Paste then creates a new contact with a fresh OID and calls AddContact. Phone numbers are not part of a contact's XML. They probably live as separate PhoneNumber records keyed by ContactId, so they never reach the clipboard, and the pasted copy shows up with none. To fix this, the copy side adds one line per phone number after the XML, giving the PhoneNumberType OID and the number separated by a tab, and skips numbers that have no type. The paste side splits on '\n', parses the first line as the contact, and for each following line creates a PhoneNumber tied to the new contact's OID. I would rather extend the existing string format than change the XML serialization, which other code probably depends on.

Order matters. The numbers have to be stored before SetDesiredReferences puts the contact into its folders, because that is what makes it show in the lists. The contact editor stores numbers the same way. The number is split on the first tab only, so it survives as written. The test cuts and pastes a contact named "Schere" with a business phone. It asserts that the stored contact now has a different OID, which proves a new record was made, and that the grid's data source shows "+49 40 5555" for it.